In the contact balloon, the "Birthday" label is taken from the balloon forms' own resource set, not from the contact resources that define contact field names. The birthday row should use the shared contact label, so the wording stays consistent with the rest of the contact display.

The balloon builds a list of text records for a contact. It sets the caption to contact.Name.DisplayName. It adds a birthday row only when contact.Birthday is not System.DateTime.MinValue, since MinValue means no birthday. It adds a folder row for a ContactItem that has a Folder. The birthday row's label currently comes from Resources.UI.Form.BalloonForms_base.Birthday. That is a form-specific string, and it probably duplicates the contact field name. I switch the label to Resources.Contact_base.Birthday, the resource meant for contact fields. The value formatting through DateTimeUtils.ToLongDateString and the MinValue check stay unchanged. So does the folder row, which still uses Resources.UI.Forms.Folder.

I still need to check that Contact_base exposes a Birthday entry, with the same translations as the old string. I also need to check whether BalloonForms_base.Birthday has any other users before dropping it. A test should pin down two things: a contact with a real birthday shows the Contact_base label with the long date, and a contact with MinValue shows no birthday row.